REST calls made through the framework-based network request ignore the proxy and the certificate-check policy that SslFixery.Fix sets up. Behind a corporate proxy, or against a server whose certificate is only accepted through that policy, REST traffic goes direct and fails, while other traffic configured by the same fix works. In addition, a refused connection or a timeout currently surfaces as an exception instead of a result. REST requests should honour the proxy, its credentials and the certificate policy that Fix sets, and a transport failure should come back as status 0 with the error message.

FrameworkNetworkRequest keeps two static HttpClients, one that follows redirects and one that does not. Each is built on a bare SocketsHttpHandler with only AllowAutoRedirect set. SslFixery.Fix appears to configure the process through WebRequest.DefaultWebProxy and ServicePointManager.ServerCertificateValidationCallback. SocketsHttpHandler reads neither of these, so the proxy, its credentials and the certificate callback never reach REST traffic. RunAsyncString and RunAsyncBinary also await Send with no guard, so a connection failure or a timeout throws to the caller. The INetworkRequest contract only promises that a non-2xx status is returned rather than thrown.

The obvious fix is to copy WebRequest.DefaultWebProxy into the handler's Proxy, and the callback into SslOptions. That does not work here. The clients are static readonly and are probably created before Fix runs, and a handler's settings cannot be changed once it has sent a request. I would rather not rebuild clients per request or add an invalidation hook. Instead I give each handler an IWebProxy whose members forward to WebRequest.DefaultWebProxy every time they are called. The same class also serves as the ICredentials, and it asks the current default proxy's Credentials for the credential. The certificate validation lambda likewise reads ServicePointManager.ServerCertificateValidationCallback on each handshake. When no callback is set, the lambda falls back to accepting only when errors equals SslPolicyErrors.None, which is the handler's normal behaviour.

Edge cases: when WebRequest.DefaultWebProxy is null, IsBypassed returns true, so requests go direct rather than through a null proxy address. GetProxy and GetCredential return null in that case, which the handler should tolerate. The Credentials setter ignores assignments, because the credentials always come from the live default proxy. For failures I catch HttpRequestException and OperationCanceledException. The latter covers timeouts surfacing as TaskCanceledException. Other exception types still propagate, because they point to real bugs. The string path returns the message as the body. The binary path wraps the UTF-8 bytes of the message in a MemoryStream, so both paths report failures the same way. I extend the interface summary to say a failed connection or timeout comes back as status 0 with the exception's message. Callers that catch exceptions from these calls, or that treat only non-2xx as failure, probably need a look so they handle code 0.

The test should pin down the proxy routing end to end. It starts a TcpListener on loopback and writes its address into the proxy.txt that Fix reads, then calls Fix. It then issues a GET to a .invalid host through FrameworkNetworkRequestImplementation. The listener must accept a connection before the call finishes. The first line it reads must be the absolute-form request line "GET http://backend.invalid/api/roles HTTP/1.1", which proves the request went to the proxy rather than to DNS.

After the test disposes the accepted socket, awaiting the call must complete without throwing. That also exercises the new status 0 path.